The daily mission panel uses cryptic local variable names such as g_gui, p_atlas, p_index, r, curActP, s and cB. In the reward-button, floating-text and mission-list code they make it hard to tell which value is the gray border and which is the purple one, or what a string or button actually is. Anyone maintaining this panel has to decode the abbreviations before changing anything. Please give these locals descriptive names so the code reads on its own. The panel's behaviour, the displayed texts and the button wiring must stay exactly as they are.

In SetRewardBtnEnable the panel reads two border setups from Database.Instance(): grayBorder and purpleBorder. It copies each one's guiBorder, atlas and index into locals. The loop fetches each reward button's exSpriteBorder and BoxCollider. For the button at the given index, when index is below 3, it applies the purple triple and wires GetChestReward if enable is true. Otherwise it applies the gray triple and wires ShowRewardBtnText. ShowSpecialText, SetChestSpecialText and SetMissionText compute an action-point difference or build a message and show it. The mission-list refresh takes each item's CustomButton and sets its releaseFunc to ShowMissionTips(i).

The logic is fine. The trouble is the names. A g_ or p_ prefix only hints at gray or purple, and the six border locals look so alike that swapping them in a SetBorder call would be easy to miss in review. A bare r for a BoxCollider, s for a message string, curActP for the current action point, and cB for a button all make the reader stop and work out what each one is.

My plan is to rename locals only. The border triples become grayGui, grayAtlas, grayIndex and purpleGui, purpleAtlas, purpleIndex, which spell out the gray-versus-purple meaning the comment describes. The collider becomes boxCollider. The action-point locals become curActionPoint. The message strings become message, and the mission item's button becomes missionButton. I could instead wrap each border triple in a small struct or pass the grayBorder and purpleBorder objects straight to a helper. That would change the shape of the code and the calls into Database, though. A rename keeps the work mechanical and easy to review, and the SetBorder argument order stays exactly as it is.

Because these are method locals, nothing outside the file can depend on them. Public and virtual signatures such as SetRewardBtnEnable(int, bool) and ShowSpecialText(int) stay as they are, and so do the _index parameter names. I am not touching fields like RewardBtns, chests, missionItems or dmm either. The one thing I need to check is every use of each renamed local inside its method. In particular, the old r collider may be read further down the loop body, below the index check. Any such use has to follow the rename to boxCollider or the file will not compile. The same check applies to the locals in SetChestSpecialText and the mission refresh loop. I also keep the Chinese display strings byte-for-byte, along with the comments, the Vector3(0,0,-50) offsets and the string.Empty initialisations, so nothing the player sees changes.

Since this is a refactor, I am keeping behavioural questions out of it. That includes how ShowSpecialText chooses its text once the threshold is reached. Folding a logic change into a rename would make both harder to review. If anything there needs fixing, it belongs in its own change.

For verification, compilation does most of the work, because a missed reference surfaces as an unknown identifier. Beyond that, I want a check that SetRewardBtnEnable still puts the purple border and GetChestReward on the enabled index. A disabled index should still get the gray border and ShowRewardBtnText. ShowSpecialText should still show the "还差…点活跃度可以领取该奖励" text when points are short, and the mission tips and chest texts should come out unchanged.